There is currently no way for a user to wipe their progress and begin again from the first day. The main menu should offer an option to erase all progress. It should ask for confirmation, stating how many days would be lost. Cancelling should leave everything as it is. Confirming should delete the stored day logs on the server and restart the app on the calculator screen with a fresh, empty day 1.

Today the main menu has nothing that resets a user. Once days have been logged, the only way forward is to keep adding them, and the day logs stored on the server stay there. I plan to add a reset entry to the main menu. It opens a popup whose text is "Are you sure you want to erase 2 days of progress?", with the day count taken from LocalUser.DayCount. Button 1 cancels and does nothing else. Button 2 deletes the user's DayLog objects and restarts the app. The restart seems cleaner than resetting each singleton by hand, because Toolbar, LocalUser and FoodLogManager probably all hold cached state. I still need to check how a restart is triggered and whether FoodLogManager drops its logs when it happens.

The test needs to pin down several things. The popup states the correct day count. Cancelling leaves DayCount at 2. After confirming, a new Toolbar instance exists, the current screen is a CalculatorWindow, and CurrentLog is not null. The new log is day 1 and FoodToday is empty. Querying DayLog no longer returns either of the server IDs recorded beforehand. Because the reset runs asynchronously, the test waits with AppRun.Until before it checks anything after confirming.